PaintCar carries a colour field that it fills in from the car or from a constructor argument. The field probably drives no drawing. It suggests that colour is part of how a car is painted when it is not. Trim PaintCar down to the drawing state it actually holds, which is body style and facing, so readers are not misled.

Today PaintCar keeps three public fields: bodyStyle_, direction_ and color_. The first constructor copies color_ from car.color_. The second takes a color argument and stores it. I believe nothing reads color_ afterwards, but I still need to search the project for uses of PaintCar.color_ before deleting it, because it is a public field and any reader would break the build. I will drop only the field and its two assignments. I will keep both constructor signatures as they are, including the now-unused color parameter and the other unused ints and bool, so that every call site keeps compiling unchanged. Changing the signatures would spread the edit across all callers for no gain.

The class summary also has to stop mentioning colour. Car.color_ itself remains on Car, and this does not touch it. There is no behaviour to test beyond the build. A check that a PaintCar built from either constructor still carries the right bodyStyle_ and direction_ would be enough.